A saved settings file can carry a trial code whose end date lies well beyond the allowed trial period, and loading the options probably accepts it. Loading should refuse such a code, and the trial-only feature level should stay off.

The existing tests around `OptionInfo` already cover tampered trial data. They edit a character of the saved code in the file and expect `loadFromFile` to throw. What they do not cover is a code that is validly formed for its `trialParam` but whose end date is too far in the future. A year ahead, from `DateTime.Now.AddYears(1)`, is clearly outside any normal trial. The load path probably accepts that today. The refusal itself belongs in the load logic, and that still needs a look elsewhere. Here I want a regression test that pins the outcome rather than the mechanism.

The test builds the data through `CodeLogic`, using `createTrialParam` and `trialCodePublish`, so the code is well formed and only the date is wrong. It saves through `saveToFile` inside a fresh `TestDir` set with `Startup.setPath`. It asserts two things: a new `OptionInfo` throws on `loadFromFile`, and `ShareCodeUtils.isShareLevel4` stays false for that partly loaded object at the current time. The second check matters because a failed load should not leave the feature enabled.